Copying a test scenario does not give the copy jobs of its own. Jobs and their labels can end up shared or moved between the original and the copy. A copied scenario should get fresh, unsaved jobs with the same content, while the original keeps its jobs and labels.

Right now a test job has nothing that produces an independent duplicate. When a scenario is copied, its TestJobs list probably keeps pointing at the original job objects. Those carry the original Id, the original TestScenario back-reference and the original Labels. Saving the copy then risks updating or re-parenting the existing jobs instead of inserting new ones. The scenario's copy hook will call a per-job method and also clear schedules, so the job needs a GetTransientCopy that takes the new scenario. This matches what I am adding on TestStep for test-case copies.

MemberwiseClone is the simplest way to carry over every content field without listing them. Its shallow nature is fine as long as I reset the fields that tie a job to its identity: Id goes to 0 so it is saved as new, TestScenario goes to the passed-in copy, and Labels becomes a fresh empty list so labels stay with the original job. Other reference-typed members stay shared and probably need a look. The method is virtual, like the other members. A server test should copy a scenario and check that the copy has its own jobs and no schedules, and that the original's jobs and labels are unchanged.